The search toolbar class in the PDF viewer does not follow the project's C# naming conventions. Private fields such as the "no matches" and "no more matches" message strings and the stored text search result use PascalCase, so they read like properties. The internal property holding the current search text uses camelCase, so it reads like a field. A sibling mobile toolbar has the same problem with its busy indicator and search result fields. I want these names to follow the usual convention, camelCase for private fields and PascalCase for properties, with no change in search behaviour. That way readers and analyzers can tell members apart at a glance.

Right now this class keeps three private fields with PascalCase names: NoMatchesFoundText, NoMoreMatchesFoundText and SearchResult. It also exposes an internal auto-property, currentSearchText, with a camelCase name and a private setter. Style aside, the code works. The message strings come from CalvaRoResources.GetLocalizedString, with English fallbacks. The stored TextSearchResult is captured when e.TotalPagesSearched == 1 in the progress handler. The next and previous navigation, UpdateStatus, the command CanExecute lambdas and the not-found notification all read from that field.

The problem is only readability. A field called SearchResult sits right next to e.SearchResult on the event args, so the assignment looks like property-to-property. Calls such as SearchResult?.GoToNextMatch() read as calls on a member property. Going the other way, currentSearchText looks like a local or a field even though it is a property that other code may read. Mixed conventions like these cause style-analyzer warnings. They also make code review slower.

I'll rename the fields to noMatchesFoundText, noMoreMatchesFoundText and searchResult, and the property to CurrentSearchText. I considered turning the message strings into constants or static readonly fields, since their values never change after construction. That would change how they are initialised, because GetLocalizedString would then run once per type instead of once per instance, which could matter if the culture changes at runtime. So I'll keep them as instance fields and change only their names. I'll also leave CurrentSearchText as an auto-property with a private setter, so its surface stays the same apart from the name.

Every use has to change together, or the build breaks. That covers the CanExecute lambdas for GoToPreviousMatchCommand and GoToNextMatchCommand, the screen-reader branch and the errorTextLabel branch in the not-found notification, SearchText, GoToNextMatch, GoToPreviousMatch, UpdateStatus, the assignment in the progress handler, and the clear path. The clear path calls searchResult?.Clear() and resets CurrentSearchText to an empty string. The IsMatchCase setter also resets the property before it searches again. CurrentSearchText is internal, so other classes in the assembly may read it, and I still need to search the project for references to the old name. The mobile toolbar gets the same treatment for searchBusyIndicator and searchResult. That class seems to have its own currentSearchText, which I'll leave alone unless it turns out to refer to this property.

There are a few edge cases to watch. The rename must not touch e.SearchResult or the TextSearchResult type, only the field. The conditions must stay exactly as they are. That means the index checks against 0 and TotalMatchesCount - 1 in the notification and navigation paths. It also means the TotalMatchesCount > 1 check that enables navigation, and the TotalMatchesCount != 0 choice between the two messages. A careless find-and-replace could hit the event-args property or a string literal. So I'll rename through the IDE, then check that the resource keys NoMatchesWereFoundToastMessage and NoMoreMatchesWereFoundToastMessage are unchanged.

Since behaviour should not change, the main check is that everything compiles and the existing search scenarios still pass. A good test would run a search with several matches and assert the status shows match one of the total. It should then step forward to the last match and check that the "no more matches" text appears. It should step back to index 0 and see the same text, and a search with no matches should show "no matches". The test should also confirm that clearing the search resets CurrentSearchText to empty, so the same text searched again starts a new search instead of going to the next match.